A few spots in the main game script are harder to read than they should be. The coin doubler check uses a bare item number and a redundant true/false ternary. The support-character setup uses unclear local names like `sc` and a long compound name for the animation child. Some temporaries exist only to be used once, and `.ToString()` is called on a value that is already a string. The code should be tidied so its intent is obvious, with gameplay behaviour (coin doubling, support character setup, booster consumption, player reset) left exactly as it is today.

Today `UpdateCoinDoubler` sets `haveCoinDoubler` by calling `FindItem(60015)` and mapping the non-null result through `? true : false`. The number says nothing about which item it is, and the ternary adds nothing to a comparison that already yields a bool. I want to name the item through `ConsumableItemIDs.COIN_DOUBLER`, cast to int, and assign the comparison directly. That enum member probably already exists in the project. I still need to confirm that it holds 60015, otherwise the coin doubler silently stops working.

In the support-character block, the new GameObject that gets the Animator is called `supportCharacter_animChild`, and the controller is `sc`. I'll shorten the first to `animChild`, since it sits right under `supportCharacter` and the context already says whose child it is. I'll spell the second out as `supportCharacterController`, because a two-letter name hides what `followingTarget` and `cachedTransform` belong to. The order of operations stays the same: parent the child, move `GetChild(0)` under it, add the Animator, set `anmc`, attach `shootingstarAnimControll`, and store the child in `supportCharacter_shoot`. So the hierarchy and the blob shadow target come out unchanged.

Several temporaries can go. In `ApplyPreselectedBoosters`, `count` is read once after `RemoveItem` and only feeds the `> 1` check. Reading `item.stackable.count` inline at the same point gives the same value, and the decrement that follows still works on the field. In `ResetPlayerPositionAtCurrentTrack`, the `startPoint` and `position` locals only relay `currentTrackSection.startPoint.position`. Passing that expression plus `offset` straight to `ResetPlayerPosition` evaluates the same thing. In the prefab caching catch block, `e.Message` is already a string, so calling `.ToString()` on it is noise. The log text stays identical.

I'm choosing local renames and inlining over anything bigger, such as splitting the support-character setup into its own method. The goal is readability without moving behaviour around. The animator wiring is short enough that clear names are sufficient. Renaming public fields like `supportCharacter_shoot` would ripple into other scripts, so those stay as they are.

Since nothing should behave differently, verification means checking that the game compiles and that the behaviour is unchanged. With the coin doubler item in the inventory, `haveCoinDoubler` should be true, and false without it. A preselected booster with a stack count of 2 should be re-added with count 1, while a count of 1 should be consumed entirely. The support character should still animate, follow the player, and have its blob shadow attached. A track reset should place the player at the section start plus the offset.